The Threshold Count alert box is set up with an explicit cast to double on its initial value. None of the neighbouring alert boxes do this, so it looks as if a real conversion is needed. I want the call to read like the others, with no change in behaviour.

The alert setup calls InitValues for each text box. For txtAlertTC it passes (double)TCCount with bounds 1.0 and 4000.0. The comment above it already says the count is edited as a double and that ValuePlaces forces whole numbers. The cast adds nothing. Any integral TCCount converts to double implicitly. If TCCount is already a double, the cast does nothing at all. Dropping it makes this call match txtAlertAverageMin and the other alert calls, which pass their values straight through. The range, the three flags, the resource string and the "Threshold Count" label stay as they are.

Before I drop it, I still need to check the InitValues overloads. If one takes an integer or decimal, removing the cast could bind the call to that overload and quietly change how the count is validated or formatted. Nothing else in the file should need to change. A test should confirm the box still starts at TCCount, rejects values outside 1 to 4000, and shows whole numbers.